Repeatedly adjusting the image properties, such as contrast, slowly uses up GDI handles until image updates eventually fail. The bitmap produced when converting the WPF image back to a System.Drawing bitmap can also fail later, because it still depends on a stream that has already closed. Separately, the latitude interpolated at the ±180° longitude seam comes out wrong when the left-hand point has a positive longitude. All three should behave correctly.

When crossing the antimeridian, the y180 calculation builds horizontalDelta as leftMostPoint.X + 180 plus 180 - rightMostPoint.X. That treats the left point's distance to -180 as X + 180. The distance term, however, uses 180 - Math.Abs(leftMostPoint.X). For X at or below zero the two agree. For a positive X they differ, so the slope is applied over the wrong span and y180 drifts. Writing the distance as leftMostPoint.X + 180 keeps it consistent with horizontalDelta. A test should cover a left point with positive X and one with negative X and confirm y180 sits on the straight line between the two points.

In the image update path, bmp.GetHbitmap() creates a GDI HBITMAP that CreateBitmapSourceFromHBitmap copies but never frees. Disposing bmp does not release it, so each contrast change leaks a handle. I will keep the handle in a local and release it with a P/Invoke to gdi32 DeleteObject right after the BitmapSource is built. Calling it straight away is fine because the source has already copied the pixels.

The conversion to a System.Drawing.Bitmap constructs the Bitmap from outStream and returns it. GDI+ needs that stream to stay alive for the bitmap's whole lifetime, and the stream is probably disposed when its enclosing block ends. I will wrap the stream-backed bitmap in a using and return new Bitmap(bitmap), a copy that owns its own pixels. Callers that dispose the result still work the same way.